Selecting or deselecting all products in the versions form runs in the background. While it runs it changes the table the product grid is bound to. This can make the grid misbehave or crash, because the grid reacts to those changes away from the UI thread. After the bulk change, columns that were read-only must stay read-only. Separately, when the other background job in this form fails, the status bar still shows its normal finishing text. It should show the error message instead, and an error from an earlier run should not carry into the next one.

Right now the two handlers that select or deselect all products set tSPBar.Maximum to the row count, set zaznaczProdukty and start bwZaznacz. The worker then writes the tick values straight into the table in DS that dGProdukty is bound to, while the grid stays bound. Every row change raises list-change notifications that the grid handles on the worker's thread. WinForms controls must not be touched there, which explains the crashes and odd repaints. bwZaznacz_RunWorkerCompleted already rebinds the grid to the table's DefaultView to show the new values.

I want to unbind the grid on the UI thread just before RunWorkerAsync, so nothing listens while the worker writes. The existing rebind in the completed handler then becomes the only reconnect. I could marshal each row write back through Invoke, or suspend binding with a CurrencyManager. Per-row Invoke would be slow over a large table, and suspending binding does not reliably stop the DataView from raising ListChanged. Unbinding is simple and pairs naturally with the rebind that is already there.

The catch is that rebinding auto-generates the columns again, so any ReadOnly flags set on them are lost. Before unbinding, I record the names of the columns that are read-only. After rebinding, I set each column's ReadOnly from whether its name is in that list. A helper does the recording and the unbinding, and both select and deselect handlers call it. The list belongs to the form because the restore happens in a different handler. Columns are matched by Name, which works if the generated names stay stable across rebinds. That is probably true, since they come from the same table. I should still check whether any other per-column setup, such as width or visibility, is also lost on rebind. The code elsewhere may need to reapply it.

For the other worker, errMsg is never cleared, so a failure would stick to later runs. Its completed handler also never looks at it. I reset errMsg at the start of DoWork. In the completed handler, after the existing first branch and before the normal finishing text, I show errMsg and zero the bar when it is set. errMsg is probably set in a catch inside DoWork. I need to confirm that, and that nothing else writes it while the worker runs.

A test should run select-all and deselect-all on a populated grid. It should check that no cross-thread exception occurs, that the ticks show up after completion, and that the read-only columns are still read-only. It should also force the other worker to fail and check that the status shows the message, then run it again successfully and check that the normal text returns.